Two things look wrong in the host's UI build. The in-game HUD (tickets, pause button) is visible from the moment the UI is built, before any round starts. It should stay hidden until a round shows it. Also, each leaderboard row on the Gameover panel puts the player's picture directly on the row. The picture should sit in the row's picture frame, next to its default image, and appear there once it has loaded. Both affect what players see on the game-over and home screens.

Right now the InGameUI part is looked up with Part<InGameUI>(t, "InGameUI") and left active, so the ticket counter and pause button show on every screen until some round logic hides them. The round code probably shows the HUD itself when a round starts (TalnetroMiniGameManager, PlatformPanelManager.Resume), so I only need to start it inactive. I'll call SetActive(false) on the same object instead of reworking the visibility logic elsewhere. For the leaderboard, the LeaderInfo prefab is registered and passed straight to MiniGamePrefab.Replace. Its userImage isn't parented under the "Picture" frame, so the loaded picture doesn't end up where the default image is.

I'll keep the registered row in a local variable and reparent userImage.transform under Part<Transform>(row.transform, "Picture") before handing the row to Replace, so every cloned row inherits that layout. I still need to check that showing the frame after the load happens in the LeaderInfo code. For tests, a Gameover against a shared server should list both players ranked, each with a score and name. A lone player should get the pro tip instead. The first-time tutorial path through a round and back home should still reach game selection, which exercises the hidden HUD being shown and then hidden again.